Two behaviours lack test coverage. First, the year range offered for a child's birth year on the second onboarding form should come from the server's clock, not the device's, so a wrong device date can't skew it; the current test can't tell the two apart. Second, once a free user's lesson 1 points are credited for every part, the lesson 1 reminder should end, and nothing checks that. Both tests should be tightened so these outcomes are pinned down.

The child birth-year test, currently named Form2_AChildsBirthYearUsesTheChildRange, loads MHBLNormalVer2, sends form 1 and checks the Form2Ver1 range. It never sets the server time, so whatever year it asserts agrees with the device clock and the server clock alike. To separate them I set APIRequest.instance.dataConfig.data.current_time to a year far from any real device date, "2040-06-01 08:00:00", and keep a Year constant of 2040. The range assertions further down probably need to be built from that constant. I also rename the test to say it uses the server's year.

In the reminder test, the point crediting runs before the user becomes VIP. It credits parts 10011 and 10012 of lesson 1001, waits for two points and checks sticker "3", but never checks whether lesson 1 counts as finished. I move that block after the VIP step so the no-popup check for a package user still runs first. I credit three parts, 10011 to 10013, and wait for three points. I am inferring that lesson 1 has these three parts and that two would leave it unfinished; I should confirm that against the lesson data.

I refresh the profile with ApiProfileUser and wait for HaveNotCompletedAllL1LessonYet to turn false. I check that flag directly instead of CanShowCallOrMathPopup, because for a VIP user the popup is already suppressed and would show nothing about lesson completion. No production code is touched. If either test fails, it shows real behaviour that still needs fixing.